Scripted test sessions can press keys and move axes, but they cannot click an on-screen button, and the text summary omits things tests care about. Tests have to reach into scene objects to click the Play button, to check renderer flags on pause prompts, and to read the quit flag. Scripts should be able to click a named button. The summary should report whether the game quit and should list only text that is actually visible, so tests can assert on the summary alone.

Today the input parser splits each word on '=' and treats any two-part pair as an axis value parsed with float.Parse. Single words are either Menu or held keys. Any word whose first part is not a KeyCode name marks a controller as connected. A click has no word of its own. I want "Click=Name" to find the scene object by name and call Click on its tk2dUIItem. That check has to come before the generic pair branch, or float.Parse will fail on the name. It also has to be left out of the controller-detection test, because "Click" is not a KeyCode and a mouse click should not make a joystick appear. Object names with spaces would break word splitting, so the scene builder's "Play Button" becomes "PlayButton". A missing object or component will simply throw, which is acceptable in a test.

In Summary, text meshes are listed whenever they are active in the hierarchy, even if their renderer is disabled. That is how the gamepad and keypad prompts are toggled, so hidden prompts still show up. I'll also require that the renderer is absent or enabled. I'll put a "quit:" line first so tests can assert the quit state and the scene together with a single StartsWith. Tests should pin the click that starts Main Game, the prompt visibility, and the quit line.